The project tests exercise loading and saving through lower-level paths, but nothing covers the entry points the IDE's project manager actually uses: the asynchronous task-based project load with its success, progress and failure callbacks, activating the loaded project, and the full project save with its callbacks. A regression there would go unnoticed until someone opened a project in the IDE. I want a test that opens a project this way, edits a resource, saves it, checks the file on disk, and confirms that an unreadable project reports a failure straight away.

The existing tests in this resources test class write a small project with WriteProject into m_dir and check things such as FindResourceByName("obj_a") or the refusal of an unreadable project file. The manager path is different. ProjectInfo.LoadProjectOnTask runs asynchronously and reports through callbacks, with a ResourceBaseLoadSuccess on success and a ResourceBaseLoadFailed on failure. GMProject.SaveProject likewise reports through the callbacks in a ResourceBase.SaveParameters. This callback plumbing is what I want covered.

Because the load runs on a task, I wait on a ManualResetEventSlim that either callback sets, with a 30-second bound so a hang fails the test instead of blocking it. The success must carry a GMProject with WasVersionChanged false, since a freshly written project needs no upgrade. Even after the callback fires, ProjectInfo.IsLoading may still be true briefly, so I spin until it clears before calling SetProjectActive and checking that UserProject is the same instance. For the save, I set visible to false on obj_a and save with the success callback setting a flag. Then I read objects/obj_a/obj_a.yy and look for the visible field. The serialiser's spacing isn't certain to me, so I normalise "visible":false to the spaced form before checking.

Finally, a load of a nonexistent Missing.yyp, started while no other load is running, should fail synchronously. So I assert right away, without waiting, that the failure callback fired and carries a SerialiseException. This also pins down that the failure is reported at once rather than queued.